The bank reconciliation code has readability problems that get in the way of maintenance. A loop variable that holds a financial entry scheduled for deletion is misspelled as "itemParaDelatar". The signed-value calculations for statement items and financial entries also carry redundant (decimal) casts on a ±1 multiplier. These should be cleaned up so the code reads clearly, with reconciliation and un-reconciliation behaving exactly as they do now. This belongs to a wider naming cleanup in the financial library.

In the loop over lancamentosFinanceiroDeletar, each entry goes into a variable named itemParaDelatar. It is then checked against each reconciled statement's LancamentosConciliados to collect the statements to un-reconcile into extratoDesconciliar. "Delatar" is a typo for "Deletar" and reads like a different word. Renaming it to itemParaDeletar is a local change to the foreach and the single Contains call inside it. Nothing outside that loop refers to the name.

In the matching loop, valorBruto and acumulador each multiply a decimal Valor by a conditional that gives 1 or -1 depending on whether LancamentoTipo is Credito. The explicit (decimal) cast on that conditional adds nothing. The conditional is an int, and decimal times int already converts the int to decimal implicitly, so the result type and value stay the same. Dropping the cast keeps the sign logic, the equality check of valorBruto against acumulador, and the financeiroConciliado.Exists filter untouched. I keep the conditional as it is rather than turning it into a helper, because the goal is a pure cleanup and not a restructure of the matching.

Neither edit changes behaviour, so existing reconciliation tests should keep passing unchanged. If coverage is thin, a test worth pinning down would match a debit statement line against a set of debit entries summing to the same value, plus a credit case, to confirm the signed accumulation still lines up. Another would check that deleting a reconciled entry still puts its statement into the un-reconcile list exactly once.